The camera controller picks camera animator states by switching on the level config's BossType and comparing it with the bare integers 0 to 4. Boss-fight code elsewhere is moving to the named boss-type enum. These numbers stay the only place a reader can learn which boss gets which camera setup. If they stay out of step with the rest of the code, that mapping is easy to misread or break. The camera logic should name each boss type explicitly and keep exactly the same camera behaviour for every type.

Today, in both places where CameraControler reads _ConfigDataObj.LevelDatas[levelIndex].BossType, it switches on the raw integer. Both index the level data by the active scene's build index minus one. The first switch sets CameraState to 0 for types 0 and 4 and to 1 for type 1. Type 2 sets nothing, and type 3 sets 3, then 31 when CountPowerLastCameraAni is true. The second switch sets 10 for types 0 and 4 and 11 for type 1, and does nothing for types 2 and 3. Meanwhile BossClickBtn.FightBoss and PlayerControler's switches are moving to Const.BossType, so the camera would be the last holdout using magic numbers.

I'll cast the config value to Const.BossType in each switch and relabel the cases Car, Enemy, BigEnemy, CoundPower and Box. The Const doc comment says those members hold values 0 to 4 that match the config's BossType, so the cast keeps behaviour the same. That is also why I prefer casting over changing the config field's type: the config data stays untouched. I'll keep the enum name CoundPower as it is, though the spelling is unclear, so other code that refers to it still compiles. The comment on the BigEnemy branch should say BigEnemy instead of "boss type 2".

Edge cases stay as before. An out-of-range config value still matches no case and leaves CameraState unchanged. BigEnemy still deliberately leaves the animator state alone. A test should check, for each boss type, the CameraState each switch sets, including 31 for CoundPower when CountPowerLastCameraAni is set.